The roulette dungeon event has three problems. An elemental buff offer shows the wrong description, because it keeps the text of the buff template it was picked from and not a localized line for the chosen element. When the roulette buff goes to the player, it changes the shared buff object that is also used for the characters. Closing the screen sets the arrows to an invalid rotation. Offers should read correctly in every language, each recipient should get its own buff, and the arrows should reset cleanly.

When the roulette rolls an elemental buff, the code copies a template from `buffs`, sets `type` and `elementType` from the random element, then shows `tempBuff.message`. That message still belongs to the template, so the label does not name the element that was picked. I'll rebuild the message from the localized "Gem Increase Damage Ability" format, passing the localized element name and the value 25. I'm assuming 25 is the real bonus, which still needs a check against the modifier. When the buff is applied, the character branch passes `buff` straight through. The player branch does `buff2 = buff` and sets `applyEffectName = " "`. If `BuffEffect` is a reference type, which the aliasing suggests, that write changes the same object the characters hold, so their apply effect is probably lost too.

I'll give the player a new `BuffEffect` built from the modifier, type and element. Its source is `BuffEffectSource.Roulette`, with a near-max duration and the "Power" icon. I copy over `message` and `removeEffectName`, then blank the apply effect on this copy only. Cloning would also work, but there is no clone path I trust here. On close, `new Quaternion(0,0,0,0)` is a zero quaternion, not a rotation, so `Quaternion.identity` is the right reset. A test should check three things: the character's buff keeps its `applyEffectName` after the player receives one, the offer text names the rolled element, and the arrows have identity rotation after closing.